On the admin video page, pasting an embed code that doesn't match the old YouTube object/embed layout, such as a short iframe snippet, makes the Add button crash the page with an unhandled error instead of showing a normal response. The admin should get the page back with its usual error handling, no video should be stored, and adding a proper embed code afterwards should still work.

Button1_Click rewrites the pasted link before saving it. It takes fixed-position slices with Substring at offsets 15, 28 and 126, plus 146 when the text contains "color". These slices are replaced with "640", "385" and the colour value, or "fs=1" gets the colour query appended. All of this runs before the try block. The try only wraps lbl_Error, fn.sp_Vidio_Add and the field reset. Any input shorter than those offsets, for example an iframe embed, makes Substring throw. The exception escapes the handler and the page fails.

The smallest fix is to move the link handling, including the declarations of link and constant, inside the existing try. The same catch that already handles save failures then covers bad input too. I'm keeping the offset-based rewriting exactly as it is. Replacing it with real parsing would change what gets stored for valid embeds, and that belongs in a separate piece of work. I should check what the catch block actually shows, since it probably reports something through lbl_Error. Because the throw happens before sp_Vidio_Add, no row is written. The test should post an iframe link, confirm the Vidio table is still empty, and then add the standard object/embed code from the same returned page. That second step proves the page rendered normally and a valid embed is still accepted.